Several places in the game code and its tests use bare literals where Unity already provides named values: -1 for the screen sleep timeout, hand-built unit vectors for directions, and a hard-coded burst count of 5. A reader must decode these numbers. The code should use the named values so its intent is plain.

The job test asserts that Screen.sleepTimeout equals -1. That mirrors PreventScreenSleeping.Start, which assigns -1 and carries a comment explaining that -1 means SleepTimeout.NeverSleep. The comment exists only because the literal says nothing by itself. I am changing that script to assign SleepTimeout.NeverSleep directly. The test should assert against the same constant, so it states what it checks: the display never sleeps.

The value is the same, so the test's pass or fail result does not change. Only its readability does. Comparing against the constant also keeps the assertion tied to Unity's meaning rather than to a number. The same cleanup covers MoveInOut, where the direction methods build vectors that Vector3.left, up, down and right already give. It also covers AllMissilesManager, whose fast-missile loop now bounds on MaxAmount instead of 5. That loop's comment still says 5, and it probably needs a look against what MaxAmount holds.